The mission plan overview uses stale calls: it passes old parameter names when it builds its reward pool, and it gives non-joint vehicle upgrade rewards a specific agency instead of "no agency". It should build against the current pooler and agency enum, so plain missions show the upgrade's own icon.

The overview builds its reward pool with named arguments size: and f:. It also tags a vehicle upgrade reward with Agency.Type.Valrovel whenever the mission is not joint. Elsewhere the "no agency" value is being settled on Agency.Type.None, replacing Invalid, none, Default and player. The tooltip code treats otherAgency equal to None as "use the upgrade's own sprite". So for a plain mission the reward should probably pass None rather than a named agency.

I'll keep the named-argument style and switch to preAllocate: and initialise:, since named arguments have to match the pooler's current parameter names. Starting with an empty pool and resetting each freed reward with SetEmpty stays as it is. Other callers of SetVehicleUpgrade or SimplePooler still need a check. A test should check that a non-joint mission's upgrade reward uses the default sprite, and that a joint mission's reward uses the friendly agency's variant.